The two ad-publishing paths in this controller each push an admin notification through locals named Dnotify, DnotifyMsg, DnotifyCount and DnotifyType. The prefix is unclear, and the names say little about what each value is. That makes these blocks harder to read and maintain than they need to be. The locals should have plain names that describe their role: the link, the message text, the unread count and the notification type. Behaviour must stay exactly the same.

In both places where a vendor publishes an ad, the controller adds a Notification, saves, and sets TempData["publishAd"]. It then builds the admin read link from notification.Id and notification.Url and sets the fixed text "Vendor Published New Ad". It counts notifications where ReadAt is null and uses type 7. These are passed to NotificationHub.SendNotification before redirecting to Index. The locals carry a "D" prefix whose meaning is unclear, and "Dnotify" for a URL is misleading. I'll rename them to url, message, count and type. That matches the order and role of the SendNotification arguments (message, url, count string, type), so each call reads naturally. I'm choosing the rename over pulling the two identical blocks into a shared helper. A helper would also be reasonable, but a rename keeps this change purely cosmetic and easy to review.

Before renaming, I need to check that none of url, message, count or type already exists in either enclosing method scope, for example as an action parameter or an earlier local. In C# a clash would either fail to compile or hide an outer value. The literal 7, the message text and the argument order all stay as they are, and nothing outside these two blocks needs to change. No new test is really needed. Any existing test should keep passing and should still see SendNotification called with the same message, link and unread count.